The sales-history form can leave database connections open. When a query or the row-reading loop fails partway, for example on a bad value or a dropped connection, the explicit close calls never run. The connection stays open until garbage collection, and repeated failures can drain the connection pool. Likewise, if printing a sales slip throws, the "打印销售单" menu item stays disabled and keeps the "正在打印请稍后......" text until the form is reopened. Connections should always be released, and the print menu should always return to its normal state, whether or not an error occurs.

Today the form's search routine builds a query that groups sell_history by 单据编号 and 售货人 between two parameterised times. It opens a connection from config.connstr(), runs the reader, fills listView1, and then calls rd.Close() and conn.Close() in sequence at the end. The sales-detail handler does the same for one slip: it selects 商品名称, 销售价格, 数量 and 总价 for a given 单据编号 and fills listView2. Both handlers release the connection only on the success path. If ExecuteReader throws, or if a ToString or a config.cvToptwo call inside the loop throws, control leaves the method and the connection stays open until the finalizer gets to it.

The fix I want is to place each connection's lifetime inside a using block. The connection is then disposed however the block exits, and disposing a SqlConnection also ends any reader still running on it, so I don't need a separate guard for the reader. I'll keep the explicit rd.Close() and conn.Close() inside the block. They do no harm, Close followed by Dispose is fine, and keeping them makes the normal path read the same as before. I'm choosing using over a hand-written try/finally with null checks because it is shorter and matches the pattern I'm applying to the other forms: the shift statistics query and the two category-toolbar builders get the same wrapping. The remaining files still need a look for the same open-then-close shape.

For the print menu the problem is of a different kind. The handler disables 打印销售单ToolStripMenuItem and changes its text so the slip is not sent twice. It then reads the slip number from SubItems[0] of the selected row, calls config.printsalRepot(dno), and only then restores Enabled and the text. If printsalRepot throws, the item stays disabled with the "please wait" caption. I'll wrap the lookup and the print call in try and put the restore into finally. I deliberately leave out a catch: the exception should still reach whatever handles it now, and I only want the UI state to be correct afterwards.

Edge cases: the selected-row check (SelectedItems.Count > 0) still comes before the menu is disabled, so an empty selection still does nothing. Inside the detail handler, the total row is computed after the reader loop from the displayed 合计 column. It stays outside the using block because it doesn't touch the database, which also means the connection is freed before that UI work runs. I'm not changing the SQL text, the parameter types, or the column order, because the menu handlers read the slip number from index 0.

Nothing else in this file has to change. Variable scope doesn't matter, because conn, cmd and rd are used only inside what becomes the block. In the detail handler, danhao is declared outside the block and can still be read inside it.

A test should check three things. First, that a search whose reader throws partway leaves no connection open, for example by running the failing search repeatedly without exhausting the pool. Second, that a print call that throws leaves the menu item enabled with the text "打印销售单". Third, that a normal search and a normal detail load still fill the lists with the same rows and the same total as before.